Rebinding a solution in place from one Vault plugin to the other leaves it in a bad state. Running with -v and then -f can leave the first plugin's GlobalSection in the .sln next to the new one. Running -r on its own, without naming the plugin the solution was bound to, can leave a -f binding behind. A solution should end up with exactly one plugin's section after any rebind, and -r should fully unbind it regardless of which plugin bound it. Users usually don't know or remember which plugin a solution was bound to.

When the solution file is rewritten, the loop that drops old binding sections skips a section only if it opens the MSSCCI section or the section named by util.PersistenceKey(). That key depends on the mode chosen for the current run, -v or -f. So a section written under the other mode is not recognised. It gets copied through, and then the new section is written alongside it. From the existing test, -v writes VaultVsipSolution-v2 and -f writes VaultVsipSolution-v1. After -v then -f, the file would carry both. The -r case fails for the same reason. A new run starts in Vault mode with -v's key, so -r only strips the v2 section, and a v1 binding made by -f survives.

I could ask users to pass -f together with -r, or sniff the file first to decide the mode. But the stripping step has no reason to care about the current mode: any plugin section is stale when we rebind or unbind. So I'll add a helper in util, IsPersistenceSection, that matches a GlobalSection line opening either the Pro or the Std persistence key. The skip check will use it in place of the single-key comparison. Writing the new section still goes through PersistenceKey(), so what gets written stays mode-specific. The MSSCCI check stays as it is. Other places that compare against PersistenceKey() to detect or remove a binding probably need the same look.

The test extends Main_BindsToThePluginTheOptionNames. The solution now has a real .vcproj project bound with SAK attributes. The test clears the output suffix so the runs work in place, then runs -v followed by -f and checks that only the v1 section remains. It then resets s_modeBrander to Vault to mimic a fresh process and runs -r. After that, no VaultVsipSolution section may remain, the project must no longer carry SccProvider, and the exit code must be 0. Since -r sets Program.s_bRemoveBindings, the teardown has to reset it so later tests aren't affected.